RemoteFileTranslate2DService has no way to turn a document's PortalUID into a viewer message. A remote 2D file therefore cannot be opened in the viewer. It should behave like the other translate services and return a message that opens the document from the download servlet.

Right now RemoteFileTranslate2DService only reports its version and offers the static getViewerType helper. It has no translate(PortalUID). The 3D and declarative services are gaining one, so the 2D remote service needs it too. For a 2D file I don't need the OS lookup through PPRSettingAdapter or the docType branching in buildTranslateMessage. The declarative 2D service only needs a download URL. I'll do the same here. I'll build a UIDTranslateUtils01 from the nickname, the full uid string and the uid type. Then I'll call initWithDefTypeUrl with DeclarativeFileTranslate3DService.buildUrl on the current CATSession and return getXMLStream.

For the nickname I'll follow RemoteFileTranslate3DService and not the declarative "NoName" default. If extractParameters returns null, I fall back to toStringWithoutParameters. If the parameters exist but have no Nickname entry, the nickname is null. UIDTranslateUtils01 still needs a look to see how it handles that. A test should pin down both nickname paths and check that the URL in the message comes from buildUrl.